The ABRASF integration test that drives a provider through the same send and read path that GerarLoteRPS uses covers only Tche Informática (2.04, synchronous lot) and Vila Velha (2.03, sent as EnviarLoteRps, read as synchronous). Saatri, a 2.01 provider that issues each note through GerarNfse, has no such end-to-end check. I want the same theory to cover Saatri too: generate the XML for one RPS, transmit it as GerarNfse, process the reply, and confirm the RPS number and the recorded NFS-e number. That way a regression in Saatri's send or read flow gets caught.

Right now the theory takes the provider and the send service as two parameters and picks the class with a single boolean, `tche`. Every step is an inline `If(tche, TcheInformatica..., VilaVelhaWs...)`. That works for two providers because the read service is EnviarLoteRpsSincrono for both. Only the send service differs, and that difference already comes in through `envio`.

Saatri breaks that shape in several ways. It both sends and reads with GerarNfse, not EnviarLoteRpsSincrono. Its TransmitirServicos takes only the service and the path, with no third argument. Its ProcessarRespostas takes three trailing strings, where Tche takes four. A third branch would need nested `If` expressions with three differently shaped calls per step. Adding a read-service parameter to the InlineData would only help with one of those differences. The signature differences would still force a branch.

So I switch on the provider with a Select Case, one arm per provider, and each arm does its own generate, transmit and process. Since each arm now names its services directly, the `envio` parameter goes away. The InlineData rows list only the provider. Tche keeps transmitting with EnviarLoteRpsSincrono. Vila Velha keeps transmitting with EnviarLoteRps and the extra `True`, and still reads as synchronous. Saatri goes in the Else arm with GerarNfse for both steps. I pull EnviarLoteRpsSincrono into a local constant because it appears in three places.

The response path depends on `caminho`, and `caminho` is only assigned inside each arm. So I declare `caminho` and `tabela` before the Select. I make the response path a small lambda over `caminho`, called after `caminho` is set. That avoids repeating the `PATH_Respostas & Path.GetFileName(...)` concatenation in every arm. Because the lambda captures the variable, it reads the value assigned in the arm, not the initial Nothing.

The two closing assertions stay exactly as they are, and they keep applying to every provider. The table must have exactly one row whose "RPS" equals the prepared number. Its "NFS-e" value must match the NumeroNFSe that IntegracaoTeste.Rps records for that RPS. For Saatri this checks two things. First, the GerarNfse reply parser fills the same column names as the lot-based parsers. Second, it writes the note number back to the RPS record. I should check that Saatri's ProcessarRespostas actually produces "RPS" and "NFS-e" columns for GerarNfse. I also need to confirm that IntegracaoTeste.Preparar knows how to set up SAATRI, and that the test's fake or recorded reply mechanism drops a file under PATH_Respostas with the same file name as the generated XML. If any of these is missing, it probably needs adding elsewhere before this row passes.

The doc comment changes to name the GerarNfse provider (Saatri, 2.01) next to the 2.04 and 2.03 ones, and it keeps the note about Vila Velha's asymmetric send and read. Putting Saatri in the Else arm, instead of a Case of its own, means any new InlineData row without a matching arm would silently run through the Saatri path. That is acceptable while the theory only lists these three.